Importing a fixed-length text file does nothing useful today: the multi-model text importer just throws "not implemented". Each line of the file should become records of whichever registered models it belongs to. A line that cannot be read should be reported rather than abort the whole import, so callers still see every line.

Right now Import(fileName) in this provider throws NotImplementedException, although AddModel already collects the models. The fixed-length parser module is getting Matches, which checks a line against a model's RecordType and accepts the line when there is no RecordType, and Read, which returns one record or one per MultipleInlineRecord offset. So Import only has to feed each line to every registered model. I read the file with the Windows-1252 encoding, because these fixed-length files are single-byte text and the column positions must stay on character boundaries. I read all lines at once so that the total count is known up front for the progress arguments.

For each line I collect the records of every model that matches it. The Excel provider reports a bad row to RecordReadyMethod with no record and the exception. To do the same here, if parsing or a formatter throws I clear any partial records and pass the exception along. RecordReadyMethod gets the 1-based line number, the line count and the list of records, and it is called even when no model matches, which gives an empty list. The tests should pin the numbering, a Testa and a Coda line mixed with an unmatched "B" line, the inline offsets, and the error path.